Every member of the mission objective class throws NotImplementedException today. Because of that, no mission can get past its first step. The controller can't read an objective's number, description, radio messages or timing. It can't activate an objective. An objective can't report that it has been completed. Objectives should carry their settings from the scene, become active when the controller starts them, and report completion back to the controller. A timed objective should count down while it is active and tell the controller when its time runs out. The missions, the HUD and the flight tests all depend on this working.

At the moment each property, Activate, Update, GetProgress and NotifyCompleted throws. Update is a Unity message, so any scene with an objective in it throws every frame. The controller, which is being filled in at the same time, sorts its objectives by Number and runs them in order. That only works once an objective holds real data and real state. So I'm backing the read-only properties with serialized private fields for the number, description, radio messages, timed flag, time, progress-mission flag and engine-fail flag, which lets designers set them in the inspector. Active and Completed become auto-properties with private setters, because only the objective itself should change them.

The objective needs a way to talk back to the controller. I'll add an Init method that takes the controller and the airplane. The airplane goes into the existing protected _airplane field, so subclasses can check the plane. Another option is to look up the controller with GetComponentInParent. That would hide the dependency, though, and it would not supply the airplane anyway, so explicit injection is cleaner. NotifyCompleted stays protected. It clears Active, sets Completed and calls the controller's ObjectiveCompleted. Concrete objectives decide when they are done.

Activate sets Active and copies the configured time into RemaningTime. RemaningTime keeps a public setter because tests and the controller adjust it. Update only counts down while the objective is active, is timed, and still has time above zero. It subtracts GameTime.DeltaTime rather than Time.deltaTime, so pausing and time scaling probably behave the same way they do elsewhere in the game. The timeout is reported once: when the remaining time drops to zero or below, the controller's ObjectiveTimedOut is called. After that the positive-time guard stops any further ticks, so the controller is not flooded with calls. GetProgress becomes virtual and by default returns 1 when the objective is completed and 0 otherwise. Progress missions can override it to report partial progress.

The controller has to call Init on every objective before activating any of them, and it needs ObjectiveCompleted and ObjectiveTimedOut. An objective whose Init was never called will fail with a null reference on its first callback, so that ordering deserves a look. A test should switch on the timed flag for the active ring objective, set a short remaining time, wait past it, and confirm that the "Out of time" failure appears.